The updater has three rough edges. When it relaunches the program after an update, arguments that contain double quotes or end in a backslash reach the new process garbled. It also reads the update manifest, which supplies the hash and the download address, from any plain http address, when it should accept only https (local loopback addresses excepted, for testing). And if the new exe cannot be moved into place, the program is left with no exe at all. All three should be fixed so that an update either completes cleanly or leaves the old program runnable.

After a download, the code relaunches with Process.Start(ExePath, …) and builds the command line by wrapping each argument of _args in double quotes. That only holds up for plain arguments. A quote inside an argument ends the quoted span early. A trailing backslash escapes the closing quote that follows it. To fix this I will quote according to the Windows command-line rules: inside each argument, a run of backslashes before a quote, or at the end of the argument, gets doubled, and the quote itself becomes \". A single Regex.Replace on (\\*)(\"|$) can do this, so I need a using for System.Text.RegularExpressions. Backslashes in the middle of an argument must stay unchanged, and the pattern leaves them alone.

Read currently sends anything starting with "http" to WebClient.DownloadString. The manifest decides both the expected SHA-256 and the download address, so the rule I want is: parse the source as a Uri and throw unless its scheme is https or it is a loopback address. Loopback has to stay allowed because the tests point WMC_UPDATE_URL at 127.0.0.1 and expect an ordinary failure. Local file paths still go through File.ReadAllText as before. The test should set a non-local http URL and check that the check returns 2 with a message mentioning https. The thrown message contains "https", and the caller probably surfaces it, but I still need to confirm that.

Install deletes OldFile, renames ExePath to OldFile, and then moves PartFile into place. If that last move fails, ExePath is missing. I will wrap it so that a failure moves OldFile back to ExePath and then rethrows, which lets the existing catch still report the error. If the restore move itself fails, that exception replaces the original one, which I can live with.